When a production queue item is removed and a new one is inserted, the replacement view always goes to the end of the queue. The order of views then drifts from the producer's actual queue. For example, the item being produced is no longer at the head, and the views after a cancelled item shift. A replacement view should take the removed view's slot instead.

ProductionItemViews is a Collection of ProductionItemView. Its Insert(bool includeCameraFocus) builds a view carrying SimProducingEntityID and always calls Add, so the new view lands at the end. The queue appears to be kept at a fixed size by removing a view and inserting a fresh one. If the view at index 0 or in the middle is removed, the replacement goes to the tail and every later view shifts. The head is then no longer the item being produced, and anything that reads Items[0] probably names the wrong item. That would include cancel-by-key.

I'll shadow Remove with a `new` method that records the index of the view being removed, then call base.Remove. Insert will place the new view at that index, or at Count when nothing is pending, and then reset the index to -1. One catch is that calls typed against the base class bypass a `new` method, so callers need checking. Another is that removing a view that isn't in the collection makes the recorded index equal to Count, which still appends, so that case is harmless. Tests should pin three things: after a cancel, the other views keep their positions; the started item sits at Items[0]; and cancel-by-key uses the head's ProductionItemID and queue index.